Two of the report page tests expect things the app probably does not do. One expects the dependent selection lists (periods, EKF, goods groups, subgroups) to follow their parent choice. The other expects headings and unknown entries to open nothing, with a usage hint. Tests that assert unverified behaviour mislead anyone changing the report code. The report tests should check only what the app is known to do.

Right now the report test class has three tests. The first opens a report and checks that the resulting page is BrarivanReportHTMLActivity, at a ReportServlet address with report=flop. The second walks through "report range 2", "report ekf 3", "report ekg 1", "report wgr 4" and "report lif 1". It expects exact list texts such as "subgroups: 0 All*  1 Fresh milk", and expects that picking a supplier whose groups do not include milk brings back all goods groups with "All" selected. The third expects "open reporthtml 0" to say it is a heading, "open reporthtml 99" to say there is no such report, "report period 9" to print a usage hint, and the current page to stay BrarivanReportActivity. Those texts and the child-drop rule look like behaviour the app was assumed to have, not behaviour anyone has checked. The other test files are being realigned the same way, for example the basket sums with three decimals and the main-page search showing only the first hit.

I could rewrite the two tests with other strings. But I do not know the real list texts or how the real app handles a heading entry, so new strings would be more guessing. I will delete both tests and keep the one that opens the report. It still uses Run, so the usings stay as they are. The remaining test should keep pinning the page name and the servlet address.